The host's navigation pane, reached here through `host.SM`, is being replaced by the shared `ZenleRex.NavigationPane`. That pane exposes descriptive member names instead of the old terse ones. This file still calls the old names: `B` for the "is this return already open" check, and `UE`/`EE` for adding an opened return. Until it calls the new pane's members, the loading paths don't build against the new type. The goal is the same behaviour when opening, amending or reopening returns: locked or already-open returns are refused, and single, linked and original returns are all added to the pane.

Today this file talks to the navigation pane through `host.SM` using short names. `B(code)` answers whether a return with that code is already open. The code uses it to refuse the main return with a FormLocked error, and to refuse an amended return if either it or its original (when `originalReturnCode` isn't -1) is already open. `UE(title, number, form)` adds a plain return to the pane. `EE(YY, title, number, form)` adds a return that has a linked return, which is the `ActiveReturn.TY` case. Other callers of the pane are moving to `ZenleRex.NavigationPane`, which names these operations `DoesTaxReturnExists`, `AddVerfiedForm` (three arguments) and `AddVerifiedForm` (four arguments). Once `host.SM` is that type, the old names no longer resolve.

The fix is a one-for-one substitution at each call site, with the arguments passed unchanged. I'm not adding a wrapper that keeps the old names. The other callers are switching directly to the pane's names too, and a shim would just preserve the opaque vocabulary. The spelling matters. The three-argument add really is `AddVerfiedForm` on the pane, and the four-argument one is `AddVerifiedForm`. Each call has to use the exact name that matches its argument count, not a "corrected" spelling.

One subtlety is that the old `EE` was overloaded. Elsewhere a two-argument `EE(YY, id)` removes a verification form rather than adding one. I need to make sure every four-argument `EE` here becomes the add, and that no removal call in this file is mapped to an add by accident. The rest of each surrounding branch stays as it is. Some calls are guarded by `host.SM != null` and a couple are not. The error path that calls `VM(false)` and `VS(RBY.Error, DBY.FormLocked)` is untouched, as is the `IG(true)` call when `IF` isn't set. Any other file that still uses `B`, `UE` or `EE` on the pane probably needs the same treatment and is worth a search.

A test should cover these paths. Opening a return whose code is already open in the pane is refused with the locked error. An amended return is refused when only its original is open. A linked (`TY`) return is added through the four-argument call, and a plain return through the three-argument one. When an amended return is opened, its original also appears in the pane.